Two fixes are needed in the main menu career flow. When a new career is created, the menu shows 10000 cash while 20000 is saved, so the screen and saved data disagree until the next reload. Also, continuing a career writes "XCareerGarage" as the garage mode, which does not appear to be the garage-mode value the garage scene expects for the career flow. Both need correcting so career players see consistent cash and land in the right garage flow.

When a new career is confirmed, the handler stores XPlayerLevel as 1 and XPlayerCash as 20000 in PlayerPrefs. A few lines later it sets the in-memory field XPlayerCash to 10000. The existing comment even admits the mismatch, which lasts until Start reloads from PlayerPrefs. The in-memory field should follow the saved value. So I set XPlayerCash to 20000 and rewrite the comment to say the two agree. Another option is to re-read the field from PlayerPrefs right there. A literal that matches is the smaller change, and XPlayerLevel is already handled the same way.

In the branch where XCareerCar is nonzero, "XGarageMode" gets the value "XCareerGarage". That is the same string used for "XPlayMode" a few lines below, and it looks like a copy slip. I change the mode to "XCareerMode". I still need to check that the garage scene compares against exactly that string. A test should confirm that after a new career the displayed cash equals the stored 20000. It should also confirm that the career garage opens in career mode.